The smart-slope end-to-end test never turns anchor-adding on and then off again, without placing a point, before drawing a custom grade. A bug where that leaves a stray anchor or a stuck mode would go unnoticed. The test should cover this path and still produce the same implemented grade.

Today SmartSlopeDesignsFromTheSurveyAndImplementsTheGradeDrawnWithAnchors drives the host through a fixed sequence. It opens btnGradeEditor and starts a custom grade. It then clicks btnAddAnchor before each press/release on PlotView, at 600 500 and 1800 500. Finally it ends the custom grade, shows the result, implements it and toggles the ditch. Each btnAddAnchor click is always followed by a placement, so the script never exercises a click that is abandoned or cancelled.

I plan to click btnAddAnchor twice right after btnStartCustomGrade and leave the rest of the script unchanged. If btnAddAnchor behaves as a toggle, which I still need to confirm, the two clicks should leave the editor in the same state as before. The two anchors placed afterwards, and everything the test checks later, should then match what it checks today. If the button is not a toggle, or extra clicks leave state behind, the existing assertions on the output text should catch the difference. This approach tests the abandoned-click path without needing a separate test.